The network message identifiers used by the client's handler classes follow half a dozen naming styles: underscored `GC_` prefixes, `MSGID_GC_`, `MSG_GC_`, `ID_GC_`, `eGC_`, `Gc_`, and all-caps `_SC` suffixes that even need an int cast. The message ID enum is being moved to one consistent PascalCase naming, so every handler that registers for a server message must refer to the new names or the client stops compiling. Each handler should stay bound to the same server message and method as before. The copy/dungeon and arena handler is one of the affected classes.

Today `CopyModelHandle.Init` registers twenty-five handlers, each pairing a `MessageID` member with a method: copy list, base data sync, scene creation, PK copies, cooldown clearing, battle info, finish, offline arena, arena sign-up and awards, SMZT clean-out rewards, copy exit, flop, wild boss position, triggers, random copies, VIP single buys, PVP scene entry, the Qmlw notices and rank data, and sweeps. Nearly all of these members use the `GC_` prefix with an underscore, such as `GC_GetCopyListRet` and `GC_FinishCopyScene`. One, `CG_CopyExitRet`, uses a `CG_` prefix even though it is registered as an incoming handler.

The cause is the enum itself. Its members are being renamed to a single PascalCase style with a bare `GC` or `CG` prefix and, apart from `GCSub_TimeLimitRet`, no separators. Other handler classes show how mixed the old names were: `MSGID_GC_ASK_RMBBAG_BUYSTATE_RET`, `ID_GC_GUID_HISTORY`, `eGC_STAND_LIST`, `Gc_CHAT_MESSAGE`, and `ARENA_MATCH_SC` passed through an `(int)` cast. Once the old members are gone, every reference to them fails to compile. So this file has to move with the rest, and so do the other handlers and any senders elsewhere in the project, which still need a look.

For this class the rename is mostly mechanical: I drop the underscore after the prefix and keep the rest. Two cases need care. `GC_GetSMZTCleanOutReward` becomes `GCGetSMZTCleanOutRewardtRet`. That is a different stem plus a `Ret` suffix, and the stray "t" has to match the enum's actual spelling, so I copy the name from the enum rather than "fixing" it here. `CG_CopyExitRet` becomes `CGCopyExitRet`. It keeps its `CG` prefix, and why a `CG` name is registered as an incoming handler is still unclear. I won't change what it is bound to.

The alternative the code invites is to keep the old names as aliases on the enum, or to register handlers with raw integers, as some classes once did with `(int)` casts. Aliases would keep the mixed styles alive and double the surface. Raw integers lose the type checking the enum gives. Referring directly to the new members keeps `RegisterHandle` calls uniform across handlers, and the compiler flags any name I get wrong.

The main risk is a silent rebinding: a new name that resolves to a different wire value than the old one. That would compile fine but send packets to the wrong method. I should confirm that each renamed member keeps the numeric value of its predecessor, especially the two irregular ones above and any whose stem changed. The handler method names and their order stay exactly as they are. I also leave alone the handlers whose own names still carry "CG" or "GC", such as `CGCopyExitRetHandle`, since only the enum references change.

A test should pin down the mapping rather than the spelling. After `Init`, each of the twenty-five message IDs should dispatch to the same handler method as before, and the integer value behind each new member should match the old one. A check that no two registrations in this class share an ID would also catch a rename that collapsed two members into one.